The ValtaDex extension's title, description and copyright properties fail to resolve their localized strings, because the bare `Resources` reference no longer points at the generated resource class. These properties should read the same strings from the project's resources so that they resolve and display correctly again.

Four property getters in the ValtaDex namespace return strings through a bare `Resources` name: `GingerExTitle` is used twice, along with `GingerExDescription` and `CopyRight`. The strongly typed resource class is probably generated under the `Properties` sub-namespace, so the bare name may not resolve at all. It could also clash with something else called `Resources`, which the other changed files may introduce. Qualifying each access as `Properties.Resources` makes the lookup unambiguous without renaming anything.

I could add a `using` directive or an alias at the top of the file instead. But an alias could still collide if another `Resources` type is visible in the namespace, and the explicit qualifier keeps each access point clear. The resource keys themselves do not change. I still need to check that the generated class really lives in `ValtaDex.Properties` and that no other file in the project uses the bare name. A simple test would construct the type and check that the title, description and copyright properties return the expected non-empty resource strings.